The device configuration screen's event log grid and its hidden time zone synchronization label cannot be found by tag, unlike the other controls on the screen. UI tests therefore cannot check that an automatically read event log fills its grid and exports correctly. The check boxes in the commands panel should also get a predictable width that fits their caption, so tests and layout can rely on them.

The screen already keeps lookups in `_controlsReference` under "ELOG", "EVENT_LOGGER_ENTRIES_A" and "SYNCHRONIZE_TIMEZONE_LABEL". But the tests walk the control tree with `DeviceConfigTests.findByTag`, and the GridControl and the LabelControl carry no `Tag`, so the walk never finds them. `addCheckBox` already sets `chk.Tag`, so I will give the grid and the label the same `Tag` values as their dictionary keys. A test that finds the grid by "ELOG" then gets the same object the screen stores.

For the check boxes, `addCheckBox` currently sets `AutoSize = true` and then wraps the CheckEdit in `wrapInPanel`. Probably the wrapper panel and the flow layout do not follow the editor's auto size well, so the box can come out clipped or at the wrong size. I will drop auto sizing and set the width myself: the caption's width from `TextRenderer.MeasureText` with the editor's font, plus 24 pixels for the check glyph and padding. The catch is that the width is fixed at creation, so a later change to the caption or font will not resize the box. Localized captions are measured as they are built, so they are covered. The test should turn on "AUTO_RETRIEVE_ELOG", wait until the "ELOG" grid has rows, export through "EXPORT_EVENTS", and check that the file has one line per event.